The interop structs that model the property tree's layout have opaque two-letter names: hq, em, hk, kk, kn, qy, rn, ds, rx, rw, sm, sp, sv, tu, tv, ug, vn, ec and en. Any function signature that mentions them, and any test that walks a tree's children, tells the reader nothing about what the pointers are. Each of these types should carry a name that says what it is: the child pair, the ptree itself, the optionals, the multi-index pieces, and the mpl tag types. Then the code can be read and reviewed without constantly checking the doc comments.

Right now the file declares empty, layout-only structs under namespaces like std, boost, boost.optional_detail, boost.property_tree, boost.multi_index.detail and boost.mpl. Their names are meaningless tokens. Only some of them carry a summary explaining the layout. One says "A child: the const key string (0..23) and its PTree (24..55)" on hq. Another says "An optional string: the flag at 0, the string at 4" on rn. The ordered and sequenced index comments sit on rw and rx. Everywhere else the callers just see ds*, sp*, ec and so on. That makes signatures like the equal-range helper taking ug*, sp*, tu*, tv* unreadable.

I want to give each type a name that matches its role, using the namespace it already lives in as a guide. The 56-byte key/PTree child becomes pair, and em becomes less. The optionals become optional_PTreeString, optional_basic_ptree_ref, optional_base_PTreeString, optional_string and optional_base_string, following their comments and sizes. ds becomes basic_ptree, keeping its nested iterator types. In the multi-index namespace, rx and rw become sequenced_index and ordered_index. sm and sp become final_node and ordered_index_node, sv becomes copy_map_entry, and tu and tv become key_from_value and key_compare. ug becomes node_pair, the 8-byte pair returned by the equal-range helper, and vn becomes key_member. The mpl tags ec and en become true_ and false_.

I'm only renaming, not restructuring. The StructLayout attributes and sizes (56, 32, 28, 76, 8, 4) stay exactly as they are, because callers rely on raw offsets into these blocks. A few types I can't place confidently yet, such as sx, ux and vw, keep their current names for now rather than getting a guess.

Renaming a type ripples into every file that uses it, so I'll have to touch the Module1 partials and the tests too. The casts to boost.property_tree.ds* become basic_ptree*, the tag parameters of type ec/en become true_/false_, and helpers like cwe and dfc take ordered_index and ordered_index_node. The helper functions are also two- or three-letter names, so I'll rename the ones whose purpose is clear while I'm there. That includes PTree_ctor, PTree_swap, PTree_dtor, PTreeString_swap, ordered_index_equal_range and iterator_facade_equal. Several of them become overloads distinguished only by pointer type, which C# handles fine. Doc comments that mention old helper names, like the swap summary that refers to dfi, need updating so they still point at something real. I'll still need to grep for any remaining use of the old type names, since a missed one will fail to compile.

Nothing changes at runtime, so the existing tests are the check. They should still build trees, copy, swap and destroy them, and emit the same JSON. Examples are "{}" for the empty tree and the key order b, a, b for the copied one. The test that reads the children container at offset 28 and the ordered index at container + 9 should still find nodes through the renamed types.